When `SaveToFile` cannot write the .notebook file, for example because the target folder does not exist, it quietly returns false and the real cause is lost. It should surface the underlying I/O error instead, so callers can see why the save failed and report it.

Right now `NotebookFile.Save` wraps the zip creation in a try that catches `IOException` and `UnauthorizedAccessException` and turns both into a false return. `SaveToFile` passes that bool straight back. The caller learns only that the save failed, never why. The exception already carries the path and the reason, so swallowing it throws away the most useful part. I'm removing the catches and letting `File.Create` or the zip writing throw. I'm keeping the bool return type so callers still compile, and it now returns true on every path that completes. Another option is an out parameter carrying the error, but that adds API surface for something exceptions already express.

The doc comment on `SaveToFile` needs to say that an unwritable file throws. The wrapper test that saves into a non-existent random folder should now expect `DirectoryNotFoundException`. The conversion test that relied on a NUL in the path should switch to a missing output folder. It should still check that `exceptionWrite2File` is reported and that no output file appears. That flag probably depends on the exception reaching the converter, which still needs a look.